Module1's lock and lifecycle helpers have opaque names like ime, imd, imf, ilo and ilr, and the module-state tests call Module1.ime() directly. This makes the tests and the lock code hard to read and review. The helpers should have descriptive names, and the tests should read clearly in those terms, with the same behavior as today.

Right now the lock object is reached through ime, which reads GetSavedValue and returns the GCHandle's Target, or null when nothing is saved. imd allocates the handle into lockHandle, and imf frees it and zeroes lockHandle. ilo initializes the module and ilr unloads it. Nothing is wrong with how they behave, but a test that asserts ime() is null after OnProcessExit only makes sense once you already know what ime returns. I'm renaming them to GetLockObject, AllocLockHandle, FreeLockHandle, InitializeModule and UnloadModule. I'm doing it in place rather than adding wrappers, so the short names don't linger. In the same pass I'm renaming the native-struct helpers (gtq, gto, jjz, kie, kig and so on) after what they do.

Every caller has to follow: SetSavedValue, IsLockObjectCreated, ReleaseLockCounter, EnterLock, ExitLock, OnProcessExit, LoadNativeModule, the failed-load path, and the comments that name ilr, ilo or imf. ModuleStateTests only needs its ime calls replaced. Its assertions stay the same: the lock object is non-null after load and null after OnProcessExit, and the same instance survives EnsureLockInitialized and ReleaseLockDepth. Those assertions already pin down the behavior, so no new tests are needed.